On the two-digit verification page, a failure while looking up the user escapes the command entirely. The error is not logged, no failed history entry is saved, and no message appears. Even when the failure happens later, a problem while saving that failed history entry escapes the same way and hides the original error. Pasting a code with surrounding spaces into the first box can also break the split into two boxes. Errors here should always be logged and shown on the page, and whitespace around a pasted code should not matter.

Right now the command awaits _userService.GetUserByUserIdAsync before entering the try. If that call throws, the catch never runs. There is no _appLogger entry, no SaveAuthHistoryAsync call and no ErrorMessage, and the exception leaves the command unhandled. The fix is to declare selectedUser as a nullable UserModel before the try and do the fetch as the first statement inside it. SetBusyState(true) stays after the fetch, so a failed lookup never sets the busy state, and the finally block still runs either way. Wrapping only the lookup in its own try would duplicate the logging and message handling. Moving it into the existing block keeps one error path.

That move means the catch can now be reached with selectedUser still null. SaveAuthHistoryAsync may also throw for its own reasons. In both cases the history save must not replace the original exception or skip setting ErrorMessage. So I wrap the history call in its own try, log any secondary failure, and then show ex.Message regardless. Passing selectedUser with the null-forgiving operator is a shortcut: if the method cannot handle a null user, that failure lands in the inner catch and gets logged. The comment should say the history record is kept "where it can be".

The split logic checks TwoDigitCode1.Length == 2 but then indexes into the trimmed characters. An input like " 4" passes the length check, trims to one character, and reading chars[1] throws. Checking the trimmed length makes the condition match the data that is actually indexed. Separately, the navigation method calls _twoDigitPageSessionTimer.Stop(). I make that null-conditional, since the timer may not exist yet on some path that navigates early. I still need to check where the timer is created. The sibling two-digit page probably has the same fetch-outside-try and length pattern, so it needs the same treatment.

Tests should cover several cases. A throwing GetUserByUserIdAsync should be logged and set ErrorMessage. A throwing history save should still leave the original message shown. " 4" in box one with box two empty must not throw. "47" must still split into "4" and "7".